The geofence filter page is set up today through a negative flag, isOnlyInside, which reads awkwardly at call sites. Trigger screens should be able to say plainly whether they work in multi mode, where outside modes appear next to inside ones, or in single mode with only inside modes. Existing behaviour must not change.

Right now CoreNotificationTriggerGeofenceFilterPage takes isOnlyInside, and the accidents, alarms and breaks trigger views all pass isOnlyInside: true. That double negative hides the real question, which is whether the trigger offers outside modes too. I'll add a second constructor that takes isMultiMode and chains to the existing one with isOnlyInside: !isMultiMode. All the real logic stays in one place. I'm leaving the old constructor in, because other callers probably still use it and it's cheap to keep. The summary comment on the new constructor also notes that at least one zone must be selected.

Next, the three trigger views switch to isMultiMode: false. I'm doing similar cleanup in the same pass. The alarms and breaks conditions get convenience constructors that fill the filter arguments with null, so their CreateDefaultCondition methods stop passing strings of nulls. A test should check that isMultiMode: false gives the same mode list as isOnlyInside: true, and that isMultiMode: true adds the outside modes.